The PostgreSQL data-access methods for manufacturers, providers, manufacturer–provider links and order codes use misleading local names. A variable called selectCommand runs UPDATE, DELETE and INSERT statements. The ID read back after an insert sits in names like obj, obj1 and num. In the link-adding method, obj1 sits right beside the parameter obj, which invites mistakes. I want these locals renamed so they say what they hold, with no change in behaviour. The SQL, the parameters, the return values and how the cache is updated must all stay exactly as they are. This matters so the next person editing these methods can read them without tripping.

These methods all follow the same shape. ManufacturerEdit, ManufacturersDel, ManufacturerDel, ProviderAdd and ProviderEdit each build an NpgsqlCommand named selectCommand, even though none of them runs a SELECT as its main statement. They bind parameters with AddWithValue, run ExecuteNonQuery inside a try, and return false or 0 if it throws. The insert methods then reuse the same command with "SELECT LASTVAL()". They store the result in obj or obj1, return 0 on DBNull.Value, convert it to an int called num, and, if num is non-zero, set the entity's ID and add it to the cache. ComSupAdd already calls its scalar lastID but still uses num for the converted value.

The problem is only readability, but it is a real one. In ProviderAdd the first statement is an INSERT, so selectCommand is wrong, and it only becomes accidentally true later when the text is swapped for SELECT LASTVAL(). In the link-adding method the parameter is obj and the scalar is obj1. A single-character slip there would compile and silently use the wrong thing, for example comparing the entity to DBNull or converting the entity itself. num says nothing about the value being the newly generated key.

I will rename selectCommand to command wherever it holds a write statement. The scalar becomes scalar, and the converted value becomes newID. I considered splitting the LASTVAL query onto its own command object, or switching to INSERT ... RETURNING ID, which would make the names obviously right. Both change behaviour, though: how parameters and connection state carry over, and what happens if the insert draws from no sequence. That belongs in a separate change. The existing comments about LASTVAL depending on the session and about stale parameters staying attached still hold, so I leave them as written. In ComSupAdd I keep lastID, which is already clear, and only rename num. The link method's npgsqlCommand and ComSupAdd's c are not misleading in the same way, so I leave them too, to keep the change small.

The rename has to be complete within each method, so I need to find every use. That includes the Store.ID branch that binds either the ID or DBNull.Value to @StoreID, and the CommandText reassignment. The new names must not collide with anything already in scope. command and newID do not clash with the parameters m, p or obj, but I should check that the class has no field or property named command that could be confused with the local. Nothing outside these methods depends on local names, so no other files need to change.

The edge cases are all about keeping the exact behaviour. The DBNull check still happens before Convert.ToInt32. The zero check still guards both setting the ID and adding to the cache. ManufacturersDel still clears the cache only after the DELETE succeeds. ManufacturerDel still removes the entity by reference. ComSupAdd still reloads its list instead of setting obj.ID.

Since this is a pure rename, the existing tests should pass unchanged. If I add tests, they should pin down the observable contract. Adding a provider or link should return the new ID, assign it to the object and put it in the cache. When the insert fails, the method should return 0 and the cache should stay untouched. A provider whose Store.ID is 0 should be stored with a NULL StoreID. An edit or delete that fails should return false.